The weather data service methods in PogodaTorun.Core currently swallow every error and return null. Callers cannot tell a network failure from missing data, and they cannot show a useful message. The banner-text method also returns null instead of prefixed text on failure. Failures should reach the caller as exceptions, so the UI can report what went wrong or retry.

Every fetch method in this service, GetCurrentConditionsAsync among them, wraps its HTTP call in a try block with catch(Exception e) that returns null. That hides the real cause, whether an HttpRequestException, a timeout or a parse error, and leaves callers with a null result they must guess at. The comments even state this: "Any failure returns null", and the banner method notes that null comes back instead of the "   *** " prefix. I change each catch to a bare throw, so the original exception and its stack trace go up unchanged. Using throw e would reset the trace, which is why I avoid it. I could remove the try/catch blocks altogether, but keeping them with a rethrow changes less and leaves a place for logging later. The unused variable e will probably still cause a compiler warning. I also update both comments to describe the new behaviour.

Callers that checked for null now have to catch exceptions instead, so every call site probably needs a look. A test should point a method at an endpoint that cannot be reached and check that an exception is thrown, not that null comes back.